When a CSV trace line is parsed, the length field is compared against "RTR" twice, once for the length and again for the remote-request flag. These two results should come from one decision, so a remote frame's length, data buffer and flag always agree.

Right now the parser compares msgParts[5] with "RTR" (current culture, ignoring case) to choose between a length of 0 and byte.Parse of the field. It allocates m_DataBytes from that length and only afterwards sets m_RTR with the same comparison a second time. The results match today, but the rule lives in two places. If either comparison is edited alone, a remote frame could get a non-zero length or a failed parse while m_RTR says otherwise. I want to set m_RTR first and derive m_Length, and so m_DataBytes, from it. This is simpler than pulling the comparison into a helper, and it makes the flag the single source of truth.

Behaviour should not change. Invalid messages still return early, RTR frames get length 0 and an empty buffer, and a length field that is neither numeric nor RTR still throws from byte.Parse. A test should check that "RTR" and a lowercase "rtr" both give m_RTR true, length 0 and empty data. It should also check that a numeric length gives a buffer of that size with m_RTR false.